The auto-exposure code keeps the dark-ignore threshold in a private field with an unclear name, `ber`. It sits beside other unclear ones such as `bep`, `beq` and `bes`. Anyone reading the histogram averaging has to trace back through the `DarkIgnore` setter to learn what `ber` means, and the comment that explains the dark mean repeats the unclear name. I want this field to have a name that says what it holds, in the declaration, the setter, the dark-mean calculation and its comment. Behaviour must not change.

The public `DarkIgnore` property is set-only. It writes its value into the private float `ber` and sets `dirty`. The histogram loop reads `ber` in two places. For the darkness sum, each non-empty bin is reduced by `ber/64f`, clamped to 0..1, then weighted by `(i + 1) / 64f`. For `DarkenssPon`, it adds that same clamped excess with no weight and no empty-bin check. The comment above explains this with `ber` and gives the example that a value of 32 means a bin needs more than 0.5 to count. The field's meaning is clear only from the setter, so readers of the loop have to go looking for it.

I'm renaming the field to `darkIgnore` so it matches the property that writes it. The camelCase name keeps it apart from the property name. It's a pure rename of a private field, so the declaration, the setter, both uses in the loop and the comment all change together, and no arithmetic changes. I'm leaving `bep`, `beq`, `bes` and the rest alone for now. Renaming them at the same time would widen the change, and each one deserves its own check of what it does. I'm also not touching the misspelled `DarkenssPon` local, to keep this change narrow.

Because the field is private, nothing outside the class should refer to it. Still, I'll search the project for any other use of `ber`, such as reflection or serialization by field name, before I rename it. A test should set `DarkIgnore` to 32, feed a known histogram with bins below, at and above 0.5, and check that the computed dark mean is identical before and after the rename.